When the production config has FlipHorizontal or FlipVertical turned on, applying the flip crashes with a null reference if any of the drive, sense or pixel matrices has not been built yet. The flip should simply skip any matrix that does not exist and keep processing the others. That way the flip settings cannot bring the tool down before test data is loaded.

The flip logic reads TouchDevice.ProductionConfig.Globals.FlipHorizontal and FlipVertical. For a horizontal flip it iterates _driveMatrix, _senseMatrix and _pixelMatrix and reverses each inner list. For a vertical flip it calls Reverse() on each outer list. Nothing checks whether those fields are null. A matrix that has not been populated yet, which probably happens when this runs before a test has filled them, throws as soon as the foreach or Reverse() touches it. It also stops the remaining matrices from being flipped and stops the OnPropertyChanged("DriveMatrix") notification that follows.

I want each matrix guarded on its own rather than returning early when one is null, so the matrices that do exist are still flipped. In the foreach loops, falling back to an empty list of lists keeps the loop bodies as they are. For the vertical reversal, a plain null check around each call is clearer. Inner lists that are null would still throw, which I leave alone. A test should set both flags with one matrix null, then check that there is no exception and that the other matrices are reversed correctly.